On the point-of-sale payout screen, choosing a foreign-currency tender type can freeze the UI while it fetches the exchange rate. Any failure while printing a payout can take down the application. The rate should load without hanging, and print errors should be shown to the user.

Print is an async void method with no error handling. An exception anywhere in it, such as a report path, printer or report-load problem, has no caller to catch it and probably surfaces as an unhandled exception that crashes the app. I'll wrap the whole body in a try/catch and report the exception through ErrorDialog.ShowDialog(exc, true). The existing GC cleanup at the end stays inside the try. That means it is skipped on failure, which I accept.

The hang is in the tender-type code. It calls GetExchangeRate directly and then blocks on task.Result on the calling thread. If GetExchangeRate awaits internally, its continuation probably tries to resume on the UI context that is already blocked, so it deadlocks. Awaiting properly would be cleaner. However, this path sits in synchronous code, and the comment says reading Result blocks the calling thread. Starting the call with Task.Run moves it to the thread pool with no sync context, so the blocking read completes. Failures there will arrive wrapped in an AggregateException. Tests should check that selecting a foreign account sets ExchangeValue without hanging, and that a print failure shows the dialog instead of crashing.